The Download method in the Update namespace takes three path parameters named Path, Paths and Pathss. Callers and anyone maintaining the method cannot tell them apart. Only the XML doc comments hint that one is the cache folder, one is where the remote SystemUpdate.xml is saved, and one is the local upgrade file. Please give these parameters names that say what each path is for, and keep the method's behaviour exactly as it is. This is part of a wider readability cleanup of the update code.

Right now Download(URL, Path, Paths, Pathss) works like this. If the file at Pathss does not exist, it sets Paths to Path plus "\\SystemUpdate.xml" and downloads the remote config there. It reads that file into a DataSet, deletes it, drops the "name" and "file" columns, and writes the result to Pathss as the local upgrade file. Either way it then downloads the remote file to Paths again and reads both files into ds1 and ds2, which it returns in the object array. The names give no clue to these roles, and Path also shadows System.IO.Path inside the method, which is a trap for later edits.

I'll rename them to cachePath, remoteXmlPath and localXmlPath and update the param tags to match. A wrapper type or a splitter method would change more than a naming fix needs. One thing has to stay exactly as it is: remoteXmlPath is reassigned inside the if block, so the second DownFiles call and ds1.ReadXml use either the caller's value or the cache-derived one, depending on whether the local file already existed. Renaming must not change that flow. I'll also leave the redundant ToString calls alone so the change stays purely about names.

Positional callers need no edits. Any caller that passes these arguments by name would break, so I still need to check the call sites. A test should cover both paths: with no local file, the local XML is written without the name and file columns; with a local file present, both DataSets come back in the same order as before.